When a carrier revenue payment is built for a sale detail that has a received amount but no received date, the invoice date is used as the payment date. When that batch is later marked as extracted, those sale details are skipped, and their extract flags stay at Awaiting. The same revenue is then offered again in the next extract. Marking a batch should flag every field that went into its payments, including fields whose received date is empty. The result is what you would expect: a rebate of 40 with no date, on an invoice dated 3 September, ends up Extracted.

The status update walks each invoice's sale details and sets seven extract flags: rebate, commission, bonus 1 and 2, and add/deduct 1 to 3. Each flag is set to statusValue only when three things are true. The matching date must have a value, its calendar day must equal payment.Date.Date, and the received amount must be above zero. If any of these fails, the field keeps its current status.

The HasValue test is what causes the bug. The task says that a missing received date makes the payment fall back to the invoice date when the payment is built. So a payment can exist for a field with a null date, and the update step then refuses to flag that same field. The two passes disagree on which date a field belongs to. Fields with no date are paid out but never marked. They are probably picked up again on every later Awaiting run, which means double extraction.

The fix is to make the update use the same date the builder used. Each date becomes the field's own date when it has one, and invoice.DatedOn.Date otherwise. That value is then compared with payment.Date.Date, and the positive-amount check stays as it is. I could instead keep the HasValue guard and treat null as never matching. That is today's behaviour, and it is wrong. I could also change the builder to skip undated fields. That would stop valid revenue from being paid, which nobody is asking for. Matching the builder is the small, consistent change, and I'll add a line to the comment explaining the fallback.

Edge cases. The invoice DatedOn carries a time of day, so I compare only .Date, as the existing code already does for the received dates. If a field has a real date on a different day from the payment, it should still be left alone. If a field has no date and a zero amount, it should still be left alone, because the amount test is unchanged. There is one risk. A field with no date, whose invoice happens to fall on the payment's day, may now be flagged even if it went into another payment. I should check that the builder really groups undated fields by invoice date in every path, not just in the path I have in mind. I also need to check that invoice is the correct variable in scope for this loop, not some other enclosing item.

Nothing else should need to change if the builder already applies the fallback. I'll check how CarrierRevenuePaymentSummary computes payment dates, to be sure the two rules are identical. That includes whether it uses DatedOn's date component in the same way.

The test should cover the scenario end to end. Insert a phone-plan sale detail with RebateRecAmt 40, a null RebateDate, and status Awaiting. Put it on an invoice dated 3 September 2021 at 11:00. Build the revenue summary and list it with Awaiting. The test should assert a single payment of 40, dated on that day with no time part. Then call UpdateExtractStatus with Extracted, read the row back from the database, and assert that IsRebateRecAmtExtracted is Extracted. That pins down both the builder's fallback and the update's agreement with it.